The FindByPK overloads on F24EnteErarioIci, and on many sibling entity classes, take an optional extraWhere string but silently ignore it, and the doc comment admits it. Callers passing an extra condition still get the row by key alone. Every overload should honour extraWhere on top of the key filter, so the signature does what it promises.

Today the key-based FindByPK calls findByPK(dc, Cd_F24EnteErarioIci) and takes FirstOrDefault, never looking at extraWhere. The PK overload and the object[] overload forward only the key, so any extraWhere passed to them is dropped before it reaches the key overload. In sibling classes the forwarding overloads sometimes pass a literal null explicitly. Either way, a caller who adds a condition, such as a state or ownership filter, gets the row back even when it should not match.

My fix is to keep the IQueryable from findByPK, apply query.Where(extraWhere) only when extraWhere is not null, then take FirstOrDefault. The other two overloads pass extraWhere through instead of dropping it. I leave the null check exact: an empty string still goes to Where, and what that does depends on the dynamic Where, so that probably needs a look. The doc comment changes to describe the new behaviour. The same edit repeats across the other entity classes. Tests should pin down three things: a matching extra condition returns the row, a non-matching one returns null, and null behaves as before, through all three overloads.